Several parts of the U8 API framework lose or garble data.

- Recordset XML is written in the current culture's date and number format, so it does not read back under a culture such as de-DE.
- A stored schema that has no data node produces output the framework cannot read back.
- Extension entity values that contain quotes, angle brackets or ampersands break the XML.
- Cloning an extension object gives back the same instance instead of a copy.
- Assigning an extension object through the broker does not reach the broker's parameter.

Values should round-trip exactly in every case. Tests should also cover fractional min/max bounds and each numeric voucher item kind.

The BO-to-recordset converter writes each attribute with the value's own ToString(). Under de-DE, a date and the double 3.5 therefore come out in German form instead of the ISO date and "3.5". On the reading side, the "float" and "number" cases call double.TryParse and decimal.TryParse with no culture. A document written under one culture is then parsed or rejected under another. I want the writer to use the round-trip "s" pattern for DateTime and Convert.ToString with the invariant culture for everything else. The reader should parse with InvariantCulture. The alternative is to leave parsing culture-bound and normalise only the writer, but that would still fail on documents written correctly by other tools.

The same converter handles the case where the stored schema lacks its data node. It adds one with CreateElement("data", "rs"), which is an element called "data" in a namespace literally named "rs". That is not rs:data in urn:schemas-microsoft-com:rowset, so nothing looking for rs:data finds it. The fix is the three-argument CreateElement with that prefix and namespace. There is a related problem in the business object's DOMDocument property: when there is no parameter value, it caches the converted BO in __domObj. After that, rows set later never show up in ToString. I would rather convert afresh on each access in that branch and keep caching only the DOMDocument that comes from the parameter. Adding invalidation on every setter would touch far more code. Deserialization also forces NeedCheck to true after setting it false, which quietly switches checking on for metas that had it off. I'll save the previous value and restore that.

The extension entity's Serialize appends fieldValue straight into the attribute text. A value such as A<1> & "B" makes XML that Deserialize cannot load. SecurityElement.Escape covers the five characters that matter inside a quoted attribute. It is the least invasive option because it keeps the hand-built string; rewriting with XmlWriter would be a larger change.

ExtensionBusinessObject.Clone currently assigns _momParameter on this and returns this. The "copy" and the original are therefore the same object, and the original loses its parameter. I'll make it a MemberwiseClone with only the parameter rebound. The copy stays shallow, so both still share the entity, and the doc comment should say so. In the broker's "extensionentity" case, an ExtensionBusinessObject is assigned only to the local parameter variable, so the broker never holds it. I'll route it through SetExtBoParam instead, the way the direct setter does.

The tests need to pin each of these. One test gives the broker an extension object with ccode "0002" and reads it back through GetExtBoEntity. It then clones the stored object against another broker's parameter and checks that the original keeps its own parameter while the copy carries the new one. Another test sets de-DE around ToString and checks for ddate="2017-06-01T00:00:00" and imquantity="3.5". A further test removes rs:data from the body schema, sets cinvcode, serializes and deserializes into a fresh BO. A last test puts the markup value through the extension entity and checks it reads back unchanged.

I'll also add assertions that I expect to hold already, to guard the constraint code around these edits. The card-11 body has no sub-entity. On the constraint side: with a max of 99.5 and a min of 0.5, the value 99.5 passes. The value 99.75 fails with a MaxValueConstraint message, and 0.25 fails with a MinValueConstraint message. Zero is refused with VoucherTypeConstraint for voucher item types 3 and 5, and 12.5 passes for types 15 and 16. ZeroAlloableConstraint with bzeroallowable "0" returns false, and its error equals VerifyFaileMessage. If any of these fail, the constraint code still needs a look.